The creative-mode GUI tests have no coverage of the New Ship button when free build is off. Nothing checks that a new ship appears where the player clicks, belongs to the local player, and that its first part is queued for the crew instead of being placed instantly. The crew-mode test also flips the free-build toggle blindly and flips it back only at its very end. If it fails partway, later tests inherit the wrong mode. Each test should start from a known free-build state, and the new-ship crew path should be covered.

Today the only way these tests touch free build is a helper that opens the creative menu, clicks the FreeBuild button and then waits a fixed five frames. It knows nothing about the current state, so it is a toggle in the literal sense. The crew test, WithoutFreeBuildAPartIsQueuedForTheCrewAndUndoRedoTakeItBackAndAgain, calls it once at the start to turn free build off. It calls it again at the end, after deselecting the build button, to turn it back on. That only works if the mode was on when the test began and every assertion in between passed. A failure anywhere skips the restore, and every test after it runs in crew mode without knowing. The five-frame wait is also a guess: nothing confirms the click actually changed the mode.

I'd rather state the wanted mode than toggle it. The mode manager already exposes it. Root.Mode is a Modes.Creative.CreativeGameModeManager, and its ConstructionMode equals Modes.ConstructionMode.InstantCredits when free build is on. So SetFreeBuild(bool on) reads that first and returns early if it already matches. Otherwise it does the same menu click as before, then waits until ConstructionMode reports the asked-for value instead of counting frames. The menu-opening logic stays as it is: it opens the category only if its box isn't already active, then clicks the button.

With that, the fixture setup can call SetFreeBuild(true) right after the sim is cleared of ships and nuggets. Every test then starts in free build regardless of what ran before. The crew test calls SetFreeBuild(false) at its start and no longer needs the trailing deselect-and-toggle, because the next setup puts the mode back. I'd rather lean on the setup than try to guard the restore with finally-style cleanup in each test.

The new test needs the same metal-gathering step as the crew test, since in crew mode the crew builds only with metal floating beside the ship. That step is inline now: a loop clicks the doodads tip, selects Metal and clicks at a ship-relative point, then clears the selection. I'll pull it into a PlaceMetalBeside(ship, params cells) helper and use ShipJobs.AtCell to turn a ship cell into a screen point. The existing test keeps its two nuggets at (-3, 1) and (-3, 3). A cockpit probably costs more metal than an armour piece, so the new test places four, at (-3, 0) through (-3, 6). Whether four is really enough still needs a look against the cockpit's cost. If it falls short, the queue assertion would fail in a confusing way.

The new test, TheNewShipButtonStartsAShipWhoseFirstPartTheCrewModeQueues, turns free build off and creates a ship through ShipJobs.NewShip at screen point (600, 500). It should pin down three things. First, the ship's location maps back to within two pixels of the click. Second, the ship is the local player's. Third, placing a cockpit at cell (0, 0) through the build toolbox leaves exactly that one part, reported as "garvetix.cockpit@(0, 0)". That part must be IsUnderConstruction, with exactly one entry in QueuedPartConstructions. That last pair is the real point: an empty ship in crew mode must still route its first part through construction rather than placing it instantly.

One edge case is a test that ends with the build button still selected or a toolbox open. I'm assuming the fixture's reset, which waits for a confirmation dialog and clears the sim, already closes those. That is worth confirming now that the crew test no longer deselects the build button itself.